Refreshing an account's branch balance row in frListCari is also called for retail sales, which have no account. Those calls should do nothing, so that no row is computed or written for an empty or invalid account id.

CariListYenileTek takes a connection and a cariId. It builds parameters from the branch settings and a date range from Tarih.Ezel() to 9999-12-31. It reads the balance from dbo.getCariBakiye and writes the branch's frListCari row, putting a positive balance in BorcBakiye and a negative one in AlacakBakiye. Nothing checks the id first. A retail sale with no account probably arrives as zero or a negative id, so the method still queries and writes for an account that does not exist. That can leave a stray row.

I'll return false at the top when cariId <= 0, before the try block. That is cheaper and clearer than letting the SQL run and filter itself, and callers can keep calling it without a check of their own. I'll add a line to the doc comment saying retail sales have no row. I still need to check how callers read the bool, since false also comes back when the method fails. A test should pin down that an id of 0 or a negative id returns false and writes nothing, and that a positive id still gets its row.